Two test fixtures in Tests.Managers each contain the same block of code for bringing up a local HttpListener. The block picks a free loopback port, builds the address from it, adds the prefix and starts the listener. Because the code is duplicated, a fix to it has to be made in two places. Each fixture should start its listener with one shared call that returns the address.

Right now each setup creates a TcpListener on IPAddress.Loopback with port 0 and starts it to get a free port. It formats "http://127.0.0.1:{port}/", stops the probe, adds that string to the HttpListener's Prefixes and calls Start. The block is the same in the fixture with _storage and the one with _downloader, apart from the listener it acts on. Both fixtures already use the test-local Addressing double, since the API client takes new Addressing(address). A static Listen(HttpListener) on that class is therefore reachable from both without a new file or type. It returns the address so callers can still hand it to Addressing and to the client.

With the probe moved into the helper, System.Net.Sockets is used only there. I can fully qualify System.Net.Sockets.TcpListener and drop the using from both files. The behaviour stays the same, including the small gap between probe.Stop() and listener.Start() in which another process could take the port. This is a pure refactor, so no new test is needed. Both fixtures should still start their listeners and pass as they do now. I should probably confirm that the other fixture sees the same Addressing class in Tests.Managers rather than one of its own.